Biddy's behaviour-state numbers are written as bare literals in several places: the cutscene's vanish check, the roaming test and the asset setup's count of seen states. This makes the code hard to read and easy to break if the state layout changes. Each place should refer to the state by a name defined on the AI.

BiddyCutscene picks the vanish shot (phase 2) when biddy.currentBehaviourStateIndex equals 4. Otherwise it shows the close-up (0) until CloseUpTime and the wide shot (1) after that. The 4 is the Vanish slot in the state-name table that BiddyAssets builds. That table runs Roam, AmbientScribDoon, AmbientDingDong, Unused, Vanish, then five more Unused entries, then the Seen states. Roaming in BiddyAI also hard-codes its bound as 2. If either literal drifts from the table, the camera or the AI quietly does the wrong thing.

I'll use named constants on BiddyAI: Vanish here, AmbientDingDong as the inclusive bound in Roaming, and MaxPlayerSlots for the Seen range in the assets. A local constant in the cutscene would only add a second copy to keep in step, so I'm not doing that. The values of Vanish and AmbientDingDong should stay 4 and 2, so the cutscene's shot choice and Roaming behave exactly as before. MaxPlayerSlots replaces the literal 64, and whether it keeps that count still needs a look. A test should check that state 4 still selects the vanish shot and that the stateNames entries line up with the constants.